The background polling loops for CPU temperature and clock speed use fixed sleep intervals, 5 seconds and 1 second. They ignore the sampling time the app already determines. Both monitors should respect that setting so users get consistent update rates and polling overhead they can control.

Both worker loops hard-code a multiplier of 1 in their sleep calls. The temperature loop sleeps 5 * 1000 * 1 ms, and the MSR-based clock loop that reads 0x198 sleeps 1000 * 1 ms. The 1 is a placeholder for a sampling factor. The file already has a `Detected_sampling_time` value, so I substitute it for that literal in both places. Each loop keeps its own base period: temperature stays five times slower than the clock readout. This is a smaller change than inventing a new shared interval, and it keeps the ratio the loops have today.

Edge cases need a look. If `Detected_sampling_time` is zero, both loops spin without sleeping and hammer the MSR and the UI Invoke. A large value could overflow the int millisecond argument. I should check where the value is assigned and that it is an int set before these threads start. A test should confirm that the sleep duration scales with the detected value and that a zero or unset value is not passed through.